In the wipe's per-frame vertex update, the locals `num` and `num2` have meaningless names, while the comments around them already talk about "progress" and a face index. Rename them so the code reads like its comments, with no change in behaviour.

The update method computes `num` as `Percent`, or `1f - Percent` when not `WipeIn`, so both directions get a 0-to-1 value. It feeds that into two `Calc.ClampedMap` calls, one for the blend factor `at` and one for the scale `m`. Inside the loop, `num2 = faces[i]` picks which `closed`/`open` points to lerp, and it is also tested against 7 to decide whether to apply `m`. The comments already call the first value "progress" and talk about point indices, so the generic names make readers translate.

I rename `num` to `progress` and `num2` to `index`. `index` fits because it is the face-to-point lookup used both for the arrays and for the `>= 7` check. This is purely a rename inside a single method. The arithmetic, the clamp ranges and the threshold stay the same, and neither name escapes the method, so nothing else needs to change. Existing visual behaviour should stay identical, and compiling is the main check.